When a user picks a different process item after the component was set up, the Finish and Show Editor checkboxes ignore whether that item is a disabled Requirement. A disabled requirement can therefore be finished or opened through these boxes. The read-only state should follow whichever item is currently chosen. The boxes should be disabled and unchecked when that item is a disabled requirement, and usable again for any other item.

At setup, m_processRO is set only when the initial item's type is Requirement.Type, using isRequirementDisabled. The existing comment admits it is never cleared when a different item is chosen later. The selection handler near line 1317 updates m_processItem, the text box and the tooltip. It then enables chkFinish and chkShowEditor whenever getProcessItem() is non-null, skipping m_processRO entirely. So picking a disabled requirement after setup leaves the boxes live. A stale true value from setup also keeps blocking the link-checkbox toggle after a normal item is chosen. The fix is to recompute m_processRO in the handler the same way setup does, with a null check, so the flag always matches the current item.

The boxes' enabled state should then also require !m_processRO. A box that becomes disabled must also be unchecked, or a check left over from the previous item would still take effect. I'll leave the handler independent of the link checkbox, as it was. I'll also shorten the setup comment so it no longer claims the flag goes stale. Tests should check that selecting a disabled requirement disables and clears both boxes. Selecting an enabled requirement or a non-requirement should re-enable them. Selecting null should disable them, and the link toggle should respect the refreshed flag.